Text placement in the chemistry renderer is driven by bare integer codes. Atom label pieces such as lone-pair markers, hydrogen labels and their parentheses pass a literal 10 as the anchor or alignment argument to the text factory. Elsewhere, R-group numbers and reagent and free text pass 9 and 8. Nobody reading these calls can tell what position a number means, and a typo here silently misplaces a label. The atom label code should state its anchor by a readable name that means the same thing as today, so on-screen placement does not change.

In the atom label drawing code, several paths set an anchor value to the literal 10. One is the lone-pair placement branch that shifts x left by 75. Another is the routine that declares `y_pos` before its try block. A third is the branch that puts the hydrogen label to the left of `whole_bbox`. Separately, the calls to `molRenderer.GetTextwithStyleAndFamily` for the bold lone-pair string, the hydrogen label `hlabel` and the closing `paren_str` pass 10 directly as the anchor argument. The value tells the renderer how a text piece sits relative to the x and y it is given. Going by the surrounding code, 10 probably means left-centre: the text hangs off a right bound and is centred on the atom's y.

The problem is readability and fragility rather than a visible bug. The same kind of argument elsewhere takes 9 for R-group numbers and 8 for text objects, and those are becoming `CanvasText.TopLeft` and `CanvasText.Left`. For this file I use a named `MoleculeRenderer.LeftCenter` at every site where 10 stood as an anchor. I could leave the literals with a comment, but that does nothing to stop the next caller from picking the wrong number. I could also invent a fresh enum, but that would change the signature of `GetTextwithStyleAndFamily` and ripple into every caller. A constant of type int keeps `y_pos` and the existing parameter types as they are.

Behaviour has to stay identical, so the constant must equal 10; I'll confirm its definition before relying on it. The replacement must cover only literals that mean an anchor. Any other 10 nearby, such as a size or offset, must stay untouched, so I'll check each occurrence rather than search and replace. The `x -= 75` shift and the `font_height * 0.75f` subscript size are not anchors and stay as they are. Paths that choose a different anchor are also untouched.

A test should render an atom with lone pairs and with implicit hydrogens on both sides, including the parenthesised count case. It should assert that the label bounding boxes match the ones produced with 10, ideally by snapshot comparison. A small assertion that `MoleculeRenderer.LeftCenter` equals 10 would also pin the contract down.